When a device connection attempt is stopped, or when the connection routine throws, callers never learn the outcome. Nobody is told the connection finished, and sources already found are lost. Callers should always receive a completion notification saying whether a device connected and whether the user cancelled, along with whatever data sources were gathered.

Right now the outer catch around the connection routine swallows the exception and does nothing. Anyone waiting on `_ConnectionCompleted` is left hanging. Also, in the background worker's DoWork, the two `IsStopConnection` early exits call `CancelAsync` and return without setting `e.Result`, so the `dataSources` list collected so far is thrown away. In the inner loop, the current `deviceConnection.DataSource` may already be populated, and it is dropped too. I'll raise `_ConnectionCompleted` from the catch with a `DeviceConnectionEventArgs(100, "Completed")`. It will carry `IsDeviceConnected = false` and `IsConnectionCancelled = IsStopConnection`. That raise is wrapped in its own try/catch so a faulty handler can't escape.

On both stop paths I'll assign `e.Result = dataSources` before returning. In the inner one, I first add the current DataSource if it is non-null and not already in the list, which avoids duplicates. I still need to check that the RunWorkerCompleted handler reads `e.Result` safely when `e.Cancelled` is true, since accessing Result then may throw. Tests should cover two things: a stop mid-loop returns the partial sources without duplicates, and an exception still fires completion with the cancel flag set correctly.